Refreshing the suggestion list throws once any non-system suggestion is present, so rescanning the watch folders is unusable. Shortcuts whose extension is upper-case, such as ".LNK", are also shown as plain executables instead of having their shortcut details read.

When Update runs, it tries to drop every non-system suggestion before rescanning, but it does so by calling Suggestions.Remove inside a foreach over that same collection. A list's enumerator throws InvalidOperationException as soon as the list changes during the loop, so the first removal fails the whole refresh. This will matter more now that the "APP_!UPDATE" command is going to call SuggestionManager.Update. I could loop backwards or iterate over a copy, but Suggestions.RemoveAll with a predicate on IsSystem == false does the job in one pass and leaves system entries in place. I should confirm that Suggestions really is a List, because RemoveAll depends on that.

In GetInfo, the switch compares Path.GetExtension(filename) against ".lnk" exactly. With the default filter "*.exe;*.lnk", Directory.GetFiles matches without regard to case on Windows, so "X.LNK" is probably collected and then falls through as an executable. Lower-casing the extension before the switch fixes this, and the existing case labels stay as they are. A test should check that calling Update twice neither throws nor duplicates entries, that system items survive, and that an upper-case .LNK file is read as a shortcut.